The v0200 schema now owns baseline, recordQuery, distributionRequest, the UNC account type and the PM job types. The code still reaches for the unversioned or v0100 forms. The client's type mapping, the tools and the tests must all use the v0200 definitions, so that requests serialize against the current schema and the test suite keeps compiling.

This test file pulls in the whole astro25.ralromex.com namespace and already aliases Talkgroup, TalkgroupList and GroupType to unversioned types there. Elsewhere, pmiObjectClient's type mapping is switching distributionRequest and the AccessPointName types to v0200. That is probably because the generated classes for these types now live in v0200. If so, the bare names baseline, recordQuery, distributionRequest, uncAccountType and the PmJob family would either fail to resolve or clash with leftover definitions.

I'd rather add file-level using aliases for each type than rewrite every reference as v0200.X. That keeps the test bodies untouched and matches the alias pattern the client and the other consumers are adopting. The Talkgroup aliases stay as they are. A compile is the first check. After that, the tests that build distribution requests or query PM job status should confirm that the v0200 types round-trip through the client mapping. The PmJobJobStatus and PmJobJobType enum values should be checked too, in case they were renamed.